The mixed-models task code has local names that misdescribe what they hold, which makes it harder to read and maintain. In the predictions page setup, the variable holding the PROC PRINT code fragment has a name that says nothing about printing. In the name-collision logic for helper variables, the boolean is misspelled "conflcit". Similar misleading names and redundant noise exist in neighbouring files. I want clear, correctly spelled names so the code reads as what it does. The generated SAS code, the property names and the persisted settings must stay exactly as they are.

Two local names in this file get in the way of reading it. In the "Predictions (page)" region, a PropertyCodeFragment is built under the property name "ProcPrint". It carries three fragments: two alternative "PROC PRINT NOOBS DATA={0}{1};" lines, chosen by whether Properties_SavePredictions is set, and a "BY {0};" line that is emitted only when RoleBY has at least one variable. The whole thing is gated on the task Condition plus Properties_ShowPredictions. Yet the variable is called propCodeFuse, and it is unclear what "Fuse" is meant to convey. A reader has to go through every line to learn it is the print step. Further down, the helper-name collision logic uses a boolean spelled conflcitWithExistingVar, which is simply a typo.

The fix is a pure rename of locals: procPrintFragment for the fragment and conflictWithExistingVar for the flag. I am not touching the "ProcPrint" string passed to the constructor. That is the property's identity, and it is probably what saved task state and other lookups key on. Changing it would be a behaviour change, not a cleanup. Local variable names cannot be reached by string lookup, so renaming them cannot affect serialization or expression evaluation. The condition expressions all refer to pGroup, pBool and role names, never to the C# locals.

I considered going further, for example pulling the three near-identical collision loops into one helper that takes a property and returns a unique name. The code invites it: each loop repeats the same two Columns.Contains checks against Model.ActiveData and the AdditionalDataToPredict input. But the loops carry subtle behaviour. The suffix is appended to the already-suffixed value, so "F" becomes "F1", then "F12", then "F123". The counter also restarts at 1 for each helper name. A refactor risks changing that, and the stray ";;" after each reassignment is harmless. Keeping this a rename-only change makes it trivially reviewable, so I am leaving the structure alone.

The same sweep touches neighbouring files in the same spirit. priorityPlotsPropertyGroup, which holds the "Properties_PredictedPlots" group, becomes predictedPlotsGroup. depVar2, which iterates RoleCLASS, becomes classVar. sClassEffect, which actually holds m_lEffectID, becomes sEffectID. Redundant (PropertyGroup) casts on GetPropertyGroup results go away, since that method is already used uncast a few lines away in the same block. A duplicate ShowLabel assignment on the temp-pred-out dataset is removed; false was immediately overwritten by true, so only the dead line goes. None of these should change runtime behaviour, but I still need to check that no other file in this file's namespace refers to the renamed names. The fields and parameters touched should all be locals.

For edge cases, the only real risk is a missed occurrence that leaves the build broken. The compiler catches that. There is also a chance of accidentally editing a string literal, such as "ProcPrint", "Properties_SavePredictions" or "RoleBY", instead of the identifier. I will check those literals are byte-identical afterward.

A test should pin the generated code rather than the names. It should run with ShowPredictions on and SavePredictions both on and off, with and without BY variables, and confirm the PROC PRINT and BY lines match the existing output. For the collision logic, it should use columns named like the helper defaults and their first suffixes. It should then assert the resulting names still follow the append-to-suffixed pattern and never collide with either dataset's columns.